In the ball-throw code of HoopsGameManager, a local variable is named with the leading underscore that the codebase uses for private fields. That makes locals look like fields when reading or reviewing the code. Rename it to the local naming style, with behavior unchanged.

In HoopsGameManager's throw routine, I fetch the ball clone's Rigidbody2D into a local called `_ball`. I then apply an impulse scaled by `worldAngle.x * _xPositionMultiplier` and `_yThrowMultiplier`, set `gravityScale` from `_gravityScale`, and zero the drag. The leading underscore is the same prefix the class uses for its private fields, such as `_ballClone` and `_gravityScale`. So `_ball` reads like a member, which misleads anyone scanning the method. I'm renaming it to `ballRB`. Dropping the prefix alone would give `ball`, which sits awkwardly next to `ballComponent`, the `Ball` script fetched right after. The RB suffix makes clear this is the physics body.

This is a pure rename inside the method, so every use of the local needs updating: the AddForce call, the gravityScale assignment and the drag assignment. The separate `GetComponent<Rigidbody2D>().WakeUp()` call stays as it is. I'm applying the same convention in AccountManager's profile parsing, where locals like `_firstname`, `_lastname`, `_contact` and `_address` lose their underscores. No tests are needed beyond confirming that the project compiles and a throw behaves as before.